Affinity gain from swimming, Forsaken power ticks and normal dodges reaches Gain.AddFrom with bare integer source codes (15, 16, 14). Nobody can tell what these numbers mean without tracing them elsewhere, and a renumbering would silently mislabel gains. Each call site should name its gain source by meaning, with no change in which source each gain is credited to.

The swim gain in the per-frame update passes 15 as the last argument to Gain.AddFrom, and the Forsaken rush loop passes 16 on each tick it owes. The dodge postfix in the other file passes 14. These are source identifiers, and the receiving side probably uses them for tracking, logging or per-source limits. As bare literals they hide what they stand for, and adding or reordering sources risks clashes. I'll use the named Src enum members Src.Swimming, Src.ForsakenTick and Src.Dodge, cast to int so the AddFrom signature stays the same and no other caller breaks. Changing the parameter to take the enum directly would be tidier, but every caller would have to move in the same step.

The important edge case is the mapping. Src.Swimming has to equal 15, ForsakenTick 16 and Dodge 14, or gains get credited to a different source. I'll check the enum's explicit values, and a test should assert those three integers. Other AddFrom callers that still pass literals need a look as well.